Every WebDAV access method in this library waits on the shared named mutex with a long inline expression passed straight into WaitOne. The expression is 60000 plus the configured TimeOut times Retry, with Retry counted as at least 1. It is repeated in every method of this class and its sibling classes, and it is hard to read or check at a glance. I want the wait duration worked out as its own clearly named value in each method, before the mutex is created. Behaviour must stay exactly the same: the same timeout, the same exception and the same locking.

Today each of these methods reads the settings set for CollectionKey from AccessWebDavInfo into WebDavInfo. It creates MethodLock as a named Mutex using MSSSWebDavAccessManageClass.MethodBlockName. Then it calls WaitOne, passing 60000 + WebDavSetting[0].TimeOut multiplied by Retry (or by 1 when Retry is not greater than 0), computed inline as the argument. If the wait fails, MethodLock is set to null and the method throws "排他制御がタイムアウトしました。". The same pattern appears in four methods here, and with slightly different variable names (InfoSet, WebDavSettingInfo, Mtxs, MethodMutex) in the other classes of the library.

The problem is readability and consistency, not correctness. The argument is long enough to wrap badly. It makes the if condition hard to scan, and it invites someone to "fix" one copy without touching the others. In one method a block comment about the step index i sits between the Mutex construction and the WaitOne call. That pushes the inline expression even further from the reading of the settings it depends on.

I will compute the value into a local int, WaitTime, right after the settings are read and before the Mutex is constructed. WaitOne then just takes WaitTime. I considered a shared helper that takes the settings set and returns the timeout, since the formula is identical everywhere. However, the variable names differ across the classes, and a helper would be a new piece of API for a one-line calculation. A local keeps each method self-contained and the change mechanical, so it is easy to review against the old expression. I keep the formula character for character: the 60000 base, the Retry > 0 guard, and int arithmetic. That way no overflow or rounding behaviour shifts.

One subtle point is ordering. Previously the Mutex was constructed first and the settings were dereferenced only while the WaitOne argument was evaluated. Now the dereference happens before construction. If the entry for CollectionKey is missing or WebDavSetting is empty, the exception is now raised before any Mutex object is created. MethodLock then keeps whatever value it held, which is probably null given how the finally blocks guard ReleaseMutex. I still need to look at the finally handling to confirm that nothing assumes a constructed Mutex on that path. Either way, the mutex was never acquired in that case, so nothing should be released. The step-index comment in the fourth method stays where it is, since it describes the loop that follows rather than the wait.

The same edit has to go into every place that waits on MethodBlockName across the library's classes, so the pattern reads the same everywhere. The surrounding lock on MethodBlockName, the mutex name, the false exitContext argument, and the null-then-throw timeout path all stay untouched.

A test should pin down that the effective wait is unchanged. With TimeOut 30000 and Retry 3 it should be 150000 ms. With Retry 0 or negative it should be 60000 plus TimeOut. A holder of the named mutex that outlasts the wait should still produce the same exception message, and the method should not attempt to release a mutex it never acquired. A normal uncontended call should acquire and release the mutex as before.